When an enemy's back-and-forth leg takes longer than one second, the overshoot carried into the next leg is a fraction of the leg instead of the leftover seconds. Over many swings the movement drifts out of step with its rotation. Each leg should start with exactly the time left over from the previous one, whatever its duration.

Right now, when newTime reaches 1.0 at the end of a forward or backward leg, the code sets pTime to newTime - 1.0. newTime is progress through the leg, while pTime is counted in seconds. That subtraction only happens to equal the seconds left over when pDuration is 1. With a 2-second leg it keeps half the real overshoot, and the comment already admits that movement falls behind the rotation. The fix is to subtract pMove.pDuration from pTime in both branches, so the leftover stays in seconds. The same swap is going into the sibling enemy classes and the item, so they all carry time the same way.

I'm keeping the carry-over instead of zeroing pTime, because zeroing would drop the leftover at every flip. One edge case: a leg shorter than one frame could leave pTime above pDuration even after the subtraction. The next frame would then flip direction again, which is probably acceptable. A test should use a pDuration other than 1 and check that pTime right after the flip equals the elapsed time minus the duration.